The Feed.fm widget has several robustness problems around track changes and the marquee scroll. If a track is null, setting the artist/album text throws instead of clearing the label. When the pancake widget is shown as a notification, every new track still restarts the delayed scrolling. The marquee wait can hang forever: if the operation is cancelled before layout fires, or the text child has no width yet, the awaiting task never completes. Track updates should be null-tolerant, and scrolling should never leave a waiter stuck.

When a track arrives, the code checks `audioTrack?.Album.IsNullOrEmpty() == true` and then reads `audioTrack.Artist`. A null track makes the left side null, so the comparison is false and we fall into the else branch, which probably dereferences the track as well. I plan to change the test to `!= false` so that a null track and an empty album both take the artist-only branch, and to read `audioTrack?.Artist` there so the label clears instead of throwing. The pancake subclass also restarts the animation on every track whenever it is visible. While it is showing as a notification that restart is unwanted, so I add `!this.showingAsNotification` to that condition.

The marquee path registers a GlobalLayout handler and awaits a TaskCompletionSource that only the handler resolves. On OperationCanceledException the handler logs and refreshes the views but never completes the source, so the awaiting caller hangs. If the token is cancelled before any layout pass happens, the handler never runs and the wait never ends. I complete the source as cancelled in the catch. I also register on `ctx` to unhook the handler and cancel the source, disposing that registration once the await returns. If the child's width is zero or less when layout fires, there is nothing to measure, so I return false early instead of animating.

Cancellation and completion can now race, so every completion has to use TrySetResult or TrySetCanceled to avoid InvalidOperationException. Callers that await this method now see a cancellation exception, or a false result, where they used to hang. That probably needs a look at the call sites. Tests should cover: a null track does not throw, cancelling before layout completes the task as cancelled, a zero-width child yields false, and a pancake widget shown as a notification does not restart on a track change.